Two workspace problems need fixing. First, a user who is a member of a workspace's roles sees that workspace even when its visibility is neither 1 nor 2, so restricted workspaces leak into the list. Second, moving a ticket whose category belongs to no workspace fails instead of completing. Members should only see visibility-2 workspaces, and such tickets should move normally.

The filter built when loadAll is off reads "Visibility = 1 OR (Visibility = 2 AND Roles.ManagedBy = X OR Roles.Members.ID = X)". Because AND binds tighter than OR, the member check stands on its own, so any workspace whose roles list the user passes, whatever its visibility. Putting the two role checks in their own parentheses restricts them to Visibility = 2 and keeps the documented intent. A test should set one workspace, such as HR, to visibility 3 and assert that a role member like Berg sees only IT.

In the move path, the journal entry looks up the old and new titles with GetWorkspaceById(...).Title. When the ticket's current category sits in no workspace, currentWorkspaceId is probably Guid.Empty, and the lookup probably returns null, so .Title throws before Update runs. I skip the lookup for an empty id, use a null-conditional on the result, and fall back to an empty string, and I treat the target the same way. That is cheaper than adding a separate existence query. The check ordering ahead of Update stays untouched. A test should put the incident in an unassigned category, move it to IT, and assert that its category changes.